During a championship, the status line says which cup is running, the track number and how many tracks remain. It does not name the track being raced. Since tracks now come from the track list instead of a fixed pair, the log should name the track so a race can be identified at a glance.

The championship status output today prints the trophy type, the one-based track position (CurrentTrackProgress() + 1) and TracksRemaining(). A number alone used to be enough when the scenes were a hard-wired "Green Canyon" and "Night City". Now scenes are registered from whatever TrackList.ParseTracks returns, so "track 2" no longer tells a reader which course that is. I want the track's name in parentheses right after the number, with the rest of the line left as it is.

I could work the name out from the cup's progress index and the track list. That would mean repeating the lookup the championship does, and it could drift from what is actually running. GameEntry.Instance.GetLoadedTrack().Name reports the track that is really loaded, so I use that. This line is only reached when cup.ModeInProgress() is true. Still, GameEntry.Instance and its loaded track need a check that they cannot be null at that point, perhaps between races. A test should pin the line format, for example "track 1 (Green Canyon), N remaining".